After a player opens chat in the lobby, sends a message and closes it, the back button should still ask "Quit the game?". The same holds before any chat. We want a regression test proving the lobby's quit prompt survives a chat round-trip and the message appears in the chat list.

The concern is that a chat channel joined on entering the lobby, or the act of showing and closing ChatManager, might leave a popup or modal state that makes ResourceMenu.OnClickBackButton do nothing or do something else. The existing AccountTests drive a scripted run through StartRun.Go with Settings, so I follow that pattern. The script exits the attendance screen, presses back, and reads the PopupDialog description. It dismisses the dialog with the first button, opens chat, types "hello" and waits. It reads the first chat line, closes chat, presses back again and reads the description once more.

The test should pin three things: no exceptions (logging run.Log on failure), "Quit the game?" shown both times, and a chat line that contains "Talker[/url]: hello". I match only part of the chat line because its markup prefix probably varies. The comment on the first check records that joining the channel at entry opens no popup. It uses a fresh account id so it does not clash with other tests.